In debug mode, the developer login screen should open over the login screen every time the game enters the Login state, and close again when the game leaves that state. Today a game state can run extra work when it is entered, but nothing runs when it is left. A screen opened on entry therefore stays up after the player moves on to creating a player or to Home.

GameState already has an onEnter action, which runs after its screen is shown. Its leave path only hides the screen instance, and it does that only when both screen and screen.instance are non-null. So anything that onEnter brings up, such as the developer login screen opened over Login, stays visible after the state changes. I want a matching onExit hook that runs after the screen is hidden.

onExit should be an optional System.Action beside onEnter and follow its null check. It should run even when there is no screen instance, so states with no screen can still clean up. In the state manager, Login's onEnter starts the bundle load and opens loginViewController when debugMode is on. onExit is set to loginViewController.HideInst, which probably copes with a screen that was never opened. A test should check that leaving Login in debug mode hides the developer screen, and that it stays closed for states that never set onExit.